Once something resets or disposes the global Serilog logger (for example, a call that closes and flushes it), later calls to this class's `Create()` hand back the silent no-op logger. Every log written after that point is lost without any error. `Create()` should always return a working logger with the same sinks, prefix and level switches configured in the constructor, even if the global logger has since been reset.

Right now the constructor builds a single `LoggerConfiguration` and keeps it in `loggerConfig`. It assigns `Log.Logger` from that configuration, and after that `Create()` only returns `Serilog.Log.Logger`. When anything later replaces the global logger with `Serilog.Core.Logger.None`, which is what Serilog's close-and-flush does, `Create()` passes back that no-op logger and logging goes quiet. Calling `CreateLogger()` a second time on the stored configuration is not an option, because Serilog lets a `LoggerConfiguration` create a logger only once.

I'll store a factory (`Func<LoggerConfiguration>`) in place of the configuration instance. That keeps the fluent setup in one place. The constructor calls it once for the initial logger, and `Create()` calls it again to rebuild when it finds `Log.Logger` equal to `Logger.None`. The lambda reads `FullPath`, `FullPathCom`, `Prefix` and the level switches when it runs rather than when it is defined. If those properties change after construction, a rebuilt logger uses the new values, which I think is acceptable and probably desirable. The check in `Create()` is not thread-safe, so two threads could both rebuild at once. I'll accept that for now. Other call sites that close or flush the logger probably need a look. A test should reset `Log.Logger` to `Logger.None`, call `Create()`, and assert that the result is not `Logger.None` and that it writes to the configured file.